The business-layer facades have collected small readability problems that make them harder to read and review. In the list-saving code, the accessory-list save routine has a misspelled name. The contact-reason and contact-type save routines store the new record's ID in a variable called companyID, so anyone reading the audit call assumes a company ID is being logged. Some methods also copy a value into a local only to return it on the next line. I want these cleaned up so names say what they hold, with no change to behaviour or to what gets audited.

When a new ContactReasonList item comes in (DataID of 0), the save routine calls _appConfigManager.AddContactReason. It puts the returned ID into a local named companyID, initialised to -1, and then passes companyID.ToString() to AuditBL.LogAudit under UserAction.ContactReasonAdded. The contact-type routine does the same with AddContactType and ContactTypeAdded. The real company ID for the audit is the separate currentCompanyId, taken from EncoreIdentity, so the value called companyID is actually the new reason or type ID. That is misleading at exactly the point where someone would check what the audit records. I'll rename it reasonID and typeID respectively, and the -1 fallback stays as it is.

SaveAccesoryList is a private static method whose only visible caller is the ListTypes.AccessoryList case in the switch. Renaming it to SaveAccessoryList should only touch that caller, though I still need to search the project for other references. In the external-ID lookup, the result of _iacda.GetExternalId is held in externalID only to be returned. I'll return the call directly. currentUserName is still resolved from the identity beforehand.

I'm keeping this to renames and inlining rather than restructuring. For example, the two add-and-audit loops look nearly identical and could share a helper, but that would be a behaviour-adjacent refactor mixed into a naming pass. The same kind of cleanup is happening in the sibling facades. There I'll fix _officeMangement, offiesGUIDs, and the thread/ctic identity locals, drop redundant casts, and collapse other assign-then-return pairs. Renaming the _officeMangement field means checking every use in its class.

I see no new edge cases. One thing I noticed: if AddContactReason or AddContactType throws, the catch body that follows will decide what happens next, and I'm not changing it. Whatever flows into LogAudit today will flow there after the rename. A test should pin down that saving a new contact reason or type still logs the ID returned by the add call, not the company ID. It should also check that the accessory list still saves through the switch and that GetExternalId's result comes back unchanged.